Weight and price values read from scale labels come out wrong on machines whose regional settings use a comma as the decimal separator. The value parsed from the label should be the same whatever the system culture, because labels drive weight and price calculations.

The code cuts the value field out of the label using ClassBasEtiLoc.ValorInicio and ValorLongitud. It splits off the last ValorDecimales digits, glues the integer part and the decimals back together with a literal ".", and passes that to Convert.ToDecimal with no culture. That call reads the string with the current culture. Under a culture such as es-ES, "." is the group separator and not the decimal point, so "12.345" probably parses as 12345 instead of 12.345. Every PESO or PRECIO calculation in the switch below then gets a scaled value.

The separator is fixed in our own code, so the parse should use a fixed culture too. I pass CultureInfo.InvariantCulture to Convert.ToDecimal. I considered building the string with the current culture's NumberDecimalSeparator instead. That still leaves the result tied to machine settings, which is more fragile. If ValorDecimales is zero, the decimals part is empty and the string ends in "."; that is worth checking separately. A test should parse the same label under a comma-decimal culture and an invariant culture and expect identical results.